The CSV import code that looks up salutation (Anrede) and country (Land) IDs, and the code that builds the address column of the import result list, wraps every `getValue()` result in an explicit `(object)` cast before calling `ToString()`. The cast adds nothing a reader can see and makes these lines harder to read and review. Please tidy these spots so the values are turned into strings directly. The import must behave exactly as before: same IDs resolved, same fallbacks, same address text shown in the list.

Right now, whenever the import reads a single value from a `dbfield`, whether it is the `anreden` id found by `anrede` or `kuerzel`, the `LandId` from `laender` matched by `Code2` or `Deutsch`, or the entries of `dbAdressenValues` at indexes 4 through 8 for the address subitem, it writes `((object)x.getValue()).ToString()`. It is unclear why the cast is there. `ToString()` is virtual, so calling it through an `object` reference and calling it directly on the returned value should dispatch to the same override. The cast only obscures lines that are already dense with SQL string building.

The fix is to drop the cast and call `getValue().ToString()` directly, keeping everything around it as it is. That includes the null checks on `dbAnrede` and `dbLand`, the fallbacks to "5", "45" and "0", the `Length > n` guards, and the separators (" ", ", ") between address parts. I am not introducing a helper for "first field as string". That is a broader refactor than what is asked, and it would make it easy to change the null or empty handling by accident. I am also not touching the SQL building, because this task is about readability only.

Before relying on the two forms being the same, I still need to look at the return type of `dbfield.getValue()`. It is probably declared as `object`, in which case the cast is a plain no-op. If it returns a more specific type, I have to check that no `new`-hidden `ToString` exists that the cast was sidestepping. I also need to check that it is not a generic or `dynamic` return, where removing the cast could change how the call binds. A null value behaves the same either way, because both forms throw on a null reference, so nothing new happens there. A database NULL coming back as `DBNull` still prints as an empty string.

No other place has to change for this. The tests should pin the current results. A CSV row with a known salutation should yield its `anreden` id. An unknown salutation should fall back to "5" when no number is set yet. A country code "D" missing from `laender` should still give "45", and an unknown German country name should give "0". An imported address row should still render its street, city and the other parts in index order with the same separators in the list view.